Every place that registers, removes or checks a notification has to cast the Notify ID to uint by hand. This is noisy and easy to get wrong. Call sites, such as the box-progress icon listener, should pass and compare the IDs directly, with no casts.

Right now GiftBoxProgess casts Notify.BoxProfressIconScale to uint in three places: registering the listener, removing it in the teardown path, and comparing it against notific.name inside OnBoxProfressIconScale. The manager works in uint, so each caller repeats the cast. The IDs are probably becoming plain uint values. GildDisplayView and ManyMoneyView drop the same casts in their AddNotify lists and in their switch cases, and a switch case on a uint name only compiles if the ID is a constant that converts implicitly to uint.

The three uses in this file have to change together. The comment already warns that removal must match the registration done in Awake, or the manager keeps calling a destroyed object. A test should confirm that the listener is removed on teardown and that the handler still reacts to BoxProfressIconScale only for the task view's progress type. I also need to check that no other caller still casts these IDs.